The hand-maintained serializer for the misc list wrappers (FeatureAppointmentList, FeatureBatchHistoryList, FeatureCouponList, FeatureItemList and others) uses throwaway local names such as x, cfg, st, g and y. It also casts a list to the type it already has. The sibling serializers are moving to consistent, descriptive names, and this file should read the same way. Reviewing the repeated-field read and write paths should not require decoding one-letter variables. The wire format, the read semantics and the public surface must not change. This is purely a readability cleanup.

Each list wrapper's Write method loads instance.list into a local named x and checks it for null. It then declares a second local, list, by casting x to List<T>, even though x already has that type. The loop writes a field-1 header with WireType.String for every element. It brackets the nested Write with StartSubItem and EndSubItem, holding the token in st. The Read side loads instance.list into cfg and captures reader.FieldNumber into explicitFieldNum. In a do-while it takes a token g, reads an element y with a null target, ends the sub-item, and adds y to cfg. The loop continues while TryReadFieldHeader matches the captured field.

None of this is wrong on the wire. The problem is that the same pattern appears once per list type, and each copy uses names that say nothing. The comments above these blocks already talk about "the token", "each element" and "the list", so the code should use those words. The redundant cast makes a reader wonder whether a conversion is actually happening. The other serializers are converging on token, item and list (or __token, __item and __list), so this file should match them.

I'm choosing a straight rename rather than extracting a generic helper for "write a repeated message field" or "read a run of repeated elements". The methods are static and per-type, and they call MiscProtoSerializer.Write and Read overloads resolved at compile time. A generic helper would need delegates or an interface to reach those overloads, which changes call shape and possibly allocation. A rename touches nothing the runtime sees. Dropping the cast is also behaviour-neutral, because x and list refer to the same object. In Read I'm keeping explicitFieldNum as it is for now, since it is a clear name and the comment explains why it is captured before the loop.

There are a few edge cases to check. The new name list must not collide with anything else in these method scopes. Each case block is braced, so the Read locals stay scoped to that case. In Write, the foreach variable item is already named item, so that name is unchanged. When instance.list is null, Write still skips the loop and only calls AppendExtensionData. Read still creates a fresh List<T> when the existing one is null. Whether that freshly created list ever gets stored back on the instance is worth a separate look. This rename should leave that behaviour exactly as it is, and I'll keep it out of this cleanup.

The same treatment applies to every list wrapper in this file, not just the four I start with, so I need to walk the whole file for the x/cfg/st/g/y pattern. The companion serializers for user types and the other misc partials get the equivalent tidy-up in their own style. Nothing outside the serializers should need to change, because the names are all method-local.

A test should pin down that serialized bytes are identical before and after for each list wrapper, with zero, one and several elements. It should also check that reading those bytes back yields the same element count and contents. It is worth covering a payload where field-1 elements are interleaved with another field, so the outer loop re-enters case 1. Finally, a test should cover a null list on write and confirm the output is the extension data alone.